On devices whose locale writes decimals with a comma, Trick Shot levels load with pins in the wrong places. The bundled level data always writes coordinates with a dot, but reading them follows the device's number format, so positions can come out as entirely different numbers. A red pin meant for lane 1 can land far outside it. Levels should load with the same pin positions whatever the device's locale. A first child that is not an element should not stop its sibling elements from being read.

The reader takes the x, y and z attributes of each Element node and calls float.Parse on them with no culture, so the device's current culture decides how they are read. The existing comment already admits this. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.3" probably does not fail. The dot is taken as a grouping mark, and the value comes out as 3. The pin then spawns well off its lane and nothing reports an error. The data ships with the game and always uses a dot, so the right fix is to pass CultureInfo.InvariantCulture to each of the six parses, in both the first-child branch and the sibling loop. Switching the thread culture around the load would also work, but it is wider than needed and could leak if something throws. Per-call parsing keeps the fix local.

While in here I see a second problem. When the first child fails the check, which probably requires it to be an Element, objectData stays on the parent node. The sibling loop then walks the parent's siblings instead of the children. I'll add an else that still moves objectData to FirstChild, so the loop always starts among the children.

The test should set CurrentCulture to a clone of the invariant culture with "," as decimal separator and "." as group separator. It should load every Trick Shot level through LoadLevel, restore the culture in a finally block, and check that the single red pin's local x stays within -0.5 to 0.5. That range is what a misread "0.x" would break.